When a match-3 board opens over the map, a click on the map beneath it still goes through: it reaches the map and can open its menus. Also, an arrow that reaches the boss should damage the boss, not the hero. Board play should block the map underneath and aim its attacks correctly.

In the map test, after the quest board opens, I want to show that nothing under the board reacts to input. Today the board's back picture, BackTrans, is probably only a sprite with no collider, so a click at a map spot such as "-3,0" falls through to the map. I plan to give that back picture a collider that covers the whole view and sits behind the cells. The cells still take taps first, and the map gets no clicks. The test clicks at -3,0, waits two frames, and checks that Game.Menus is still empty.

The Arrow block currently carries Attack = 1 in the prefab setup, and that probably routes its damage to the hero. I will remove that setting and let "toEvent" send the hit to the boss task. The test records HeroFX.HP, lets the board settle for 40 frames, and taps a spawned Arrow. It then checks that Tasks[0].num drops below 2 and that the hero's HP is unchanged.